The material editor's modulate-alpha code carries a redundant cast when it turns the 0–255 transparency value into the 0–1 alpha for u_modulateAlpha. The wanted outcome is cleaner, simpler code with the same resulting alpha value, for example about 0.502 for 128.

Right now both places that compute the modulate alpha, the branch that sets the MODULATE_ALPHA define and the later refresh guarded by hasParameter("u_modulateAlpha"), write (float)mTransparent / 255f. The divisor is already a float literal, so the division happens in floating point whether or not mTransparent is cast first, as long as its type converts implicitly to float. The explicit cast adds noise and nothing else. I drop it in both spots so the two computations stay identical, and I leave everything else as it is, including the setFloat calls.

The result should be unchanged. 0 maps to 0, 255 maps to 1, and the default 128 still gives about 0.502. I should still check mTransparent's declared type, because its declaration is not among the lines shown here. If the field became something without an implicit conversion to float, the expression would no longer compile. A test should check that the parameter value equals mTransparent / 255 at 0, 128 and 255, on both the initial path and the refresh path.